The `GeneralProcess` flags are now named `Add` and `Remove` instead of `Insert` and `Delete`. The billing cycle dialog still uses the old names, so it no longer builds. It should use the new names and behave exactly as before. That means it opens read-only for removals and revisions, and the new-group shortcut opens in add mode.

The billing cycle dialog's constructor calls `SetEnabled(flag != GeneralProcess.Delete && flag != GeneralProcess.Revise)`. This locks the fields when a record is being deleted or revised. The handler that creates a new billing cycle group opens `BillingCycleGroupDialog` with `GeneralProcess.Insert` and a null page. The other dialogs that use these flags already compare against `Remove` and `Add`. So this file only needs its references renamed, with no change to logic. I am not adding aliases on the enum, because that would keep two names for one mode.

`Revise` stays as it is. Elsewhere, `Preview` and `Verify` were folded into `View`, so I still need to check that `Revise` exists on the enum. The title still comes from `flag.GetTextDialog`, so I should confirm that its text for `Add` and `Remove` matches the old text for `Insert` and `Delete`. A test should check three things. The dialog is read-only for `Remove` and `Revise`. It is editable for `Add`. The group dialog it opens receives `Add`, and its OK result still updates the combo.